The customers screen's code-behind has leftovers that make it hard to read. A mouse handler for the customers grid is still named after an inventory grid, and the row-selection fix handler declares a local it never uses. Please tidy both without changing behaviour.

The handler that clears the grid selection when the user clicks outside it is called inventoryDataGrid_PreviewMouseDown. It lives in CustomersControl, and its body only works with the sender cast to a DataGrid, so the name is misleading. I rename it after the customers grid. Renaming it is better than leaving a comment, because the name is what shows up when someone searches for the grid's events. Whatever wires this handler, probably the control's XAML, still needs a look and must use the new name, or the build breaks.

In DataGrid_PreviewMouseLeftButtonDown, the cast of sender into a local dataGrid is never used afterwards. The method checks IsClickOnButton on e.OriginalSource and then e.ClickCount, so dropping the local changes nothing. A manual check should confirm three things. Clicking outside the grid still clears the selection. Single clicks on rows still select. Clicks on buttons inside rows are still ignored by the selection fix.